Two behaviours that users depend on have no tests. First, the device name a `Configuration` reports should prefer the Android Bluetooth name, then the Android device name, and only then the machine name. Second, `AuthService.GetAccessTokenAsync` should return no token when a Google or OAuth1 sign-in does not succeed, and should throw a `MobileException` that names the provider when the provider is unknown. I want both pinned by tests so that a regression in the device-name fallback order or in the auth error handling shows up at once. The existing configuration test should keep working alongside the new one.

`ConfigurationTests` has one test, `KeepsAnOptionAndTheDeviceIdAcrossInstances`. It does all of its own setup inline. It builds a unique temp directory, saves `XDG_DATA_HOME`, points that variable at the directory because on Linux `LocalApplicationData` comes from it, and restores the variable and deletes the directory in a `finally`. The test sits in the `StorageRootCollection` collection, probably so that tests which change the environment variable do not run in parallel.

I want a second configuration test that checks the device-name fallback. Constructing a `Configuration` likely touches the storage root, since it persists options and a device id. So the new test needs the same isolated `XDG_DATA_HOME` setup. Copying the try/finally block into a second test would duplicate it. Instead I'll move the setup into the class: readonly fields for the root path and the saved variable, a constructor that creates the directory and sets the variable, and `IDisposable.Dispose` that restores the variable and deletes the directory. xUnit creates a fresh instance for each test and disposes it afterwards, so each test still gets its own directory. The existing test shrinks to its assertions and compares against `_root`.

The device-name test writes to `Android.Provider.Settings.Secure.Values` and `Android.Provider.Settings.Global.Values`. These look like static dictionaries the code reads settings from, and static state leaks between tests. So `Dispose` also has to clear both dictionaries. Otherwise a "Pixel" or "Anna's phone" set in one test would turn up in a later one, depending on run order. Clearing in `Dispose` rather than at the end of the test body means a failed assertion still leaves them clean.

The test should pin the order of precedence, not just that a name appears. I'll build it in layers. With nothing set, `new Configuration().DeviceName` equals `Environment.MachineName`. After setting `device_name` in Global, it is "Pixel". After also setting `bluetooth_name` in Secure, it is "Anna's phone" even though `device_name` is still present. That last step is what shows the Bluetooth name wins over the device name, and the second step shows the device name wins over the machine name. I create a new `Configuration` each time in case the name is read once at construction. I still need to confirm the exact setting keys the implementation reads.

For `AuthService` I add a separate class that is not in the storage collection. As far as I can tell it does not change the environment, though whether `AuthService` builds a `Configuration` internally still needs a look. The test covers three cases. A "google" request with only a client id and secret returns null. An "OAuth1" request with request-token, authorize and access-token URLs on placeholder endpoints also returns null, presumably because the flow cannot complete in a test environment and fails quietly rather than throwing. An unknown provider such as "carrier-pigeon" must throw `Runtime.MobileException`, and its message must contain the provider string, so a user can see which provider was rejected.

Keeping these in one test method is a trade-off. It reads as one statement of the contract, "failure gives no token, an unknown provider throws". The cost is that the first failing assertion hides the rest. I accept that here because the cases are cheap. If the OAuth1 path turns out to make real network calls that hang, I'll need to revisit it. No production code changes are needed, assuming `DeviceName` and the provider handling already behave as described.